The test suites each carry their own copy of the same pointer-click helper: find a map tile or UI object's path, take its index among same-path objects, and click it. The copies can drift apart. One shared helper should serve every suite, so a fix to clicking only needs making once.

Today DungeonJobTests has a private ClickTile that resolves the tile through Tile(x, y), takes its path with GameHost.PathOf, and works out which of the same-path transforms it is. It then asserts that GameHost.Click on "path#n" succeeds. FaultJobTests has a private ClickObject that does the same for any GameObject. RealmJobTests has its own ClickTile, and DataJobTests inlines the same lookup in Walk. These are four copies of one routine.

I'll split the DungeonJobTests version. The path-and-index click becomes ClickObject, which takes any GameObject, and ClickTile becomes a thin wrapper that passes it Tile(x, y)'s object. Both become internal so the other suites can call them by class name. I keep them in DungeonJobTests rather than adding a new helper class because they already live there. Then I delete the other copies and point their callers at these two. The FaultJobTests loop that clicks map tiles can use ClickTile directly. DataJobTests also has a private Shows helper, which I'll route to QuestJobTests.Shows.

Behaviour should not change, since the logic is identical. The existing tests that walk the party and buy items cover this.